The data-driven query builder pastes the group operator, each parameter's boolean operator, comparison operator and column name straight into the WHERE clause text. Whatever a caller supplies in those fields ends up verbatim in the generated SQL. Only recognised operators and valid column references should reach the SQL, so that a malformed or unexpected value cannot change the statement's structure. The grouping and parameter naming of the generated conditions should stay the same.

Right now the WHERE-building loop appends `group.Op` between groups and `group.Parameters[i].BoolOp` between parameters without any checking. In the branch without a mapped SqlClass, `Column` and `ComparisonOp` are formatted straight in. In the attribute-mapped branch, the column comes from `sqlModelName` and `attribute.SqlName`, but `ComparisonOp` is still raw. Only the values are parameterised, as `@` plus the mangled suffix, with `attribute.SqlName` before the suffix in the mapped branch. The fix is to pass every operator through a single gate in `DDQueryOperators`. A `SqlOperator` method maps an input to a known SQL operator, and a `SqlColumn` method checks or quotes a column name. Fixing it at each append site keeps the change local. Escaping would still accept arbitrary text, and a whitelist does not.

One edge case needs care. An empty `ComparisonOp` currently suppresses the `@` and the mangled suffix, and that check still reads the raw value. `SqlOperator` should therefore pass an empty string through unchanged rather than throw. Otherwise a bare column expression breaks. The existing callers probably pass strings like " AND " or "=" with spacing. The mapping has to keep or supply that spacing so the output still parses. I still need to look at how `DDQueryOperators` handles unknown input. Tests should check that valid operators produce the same SQL as before, that the empty comparison case still omits the parameter, and that an unrecognised operator or column is rejected.